When a material's texture asset is not loaded yet, the material subscribes to that asset's loaded event so it can attach the texture later, and it never unsubscribes. Every such material leaves a handler behind, which leaks and can re-apply textures on later loads. The handler should fire once and then detach itself.

In the branch where the texture asset isn't loaded, the code adds a lambda to textureAsset.OnAssetLoaded that calls ApplyTextureAssetToMaterial(material, textureAsset), then calls textureAsset.Load(). Nothing removes that lambda, as the existing comment admits. The event keeps the material alive for as long as the texture asset lives. If the asset is unloaded and loaded again, every stale handler runs again and pushes the texture into materials that may have moved on. Because it's an anonymous lambda, there is no reference to it that could be used to unsubscribe.

I'll store the handler in an Action<Asset> local, declared as null first so the lambda can refer to itself. Its first step is to unsubscribe, and then it applies the texture. It has to be subscribed before Load() is called, because loading might finish synchronously. The already-loaded branch stays as it is. A test should load the texture, fire the loaded event a second time, and check that the material is only touched once.